RSoP calculations leave their sessions behind on the machine that creates them. Both the planning (modeling) run and the logging run ask the WMI RSoP provider to create a session namespace, but nothing removes it afterwards, whether the calculation succeeds or throws. Repeated runs therefore accumulate orphaned RSoP namespaces on the domain controller or target computer. Sessions should be removed once the report has been produced or the calculation has failed. Separately, planning mode currently fails outright when two GPO links report the same link order. It should tolerate that case, keeping such links in the order the query returned them.

Today the planning path obtains a base namespace from the provider, via RSoPCreateSession, into baseNameSpace. It then runs CalculateRsopString twice on the shared componentFactory, first for the computer section and then for the user section. The logging path invokes the provider and reads the returned namespace from args[2]. It re-points that namespace at the queried computer, appends the Computer child, and generates a report through gpFactoryReportingEngine. Neither path ever calls the provider's delete method. Each call leaves a temporary RSoP namespace on the server, and an exception partway through leaks it in exactly the same way.

The fix is to pair every session creation with an RsopDeleteSession call in a finally block. A small private helper, DeleteRsopSession, takes a ManagementClass and the namespace string and invokes "RsopDeleteSession" with the namespace and a null out slot for the result. In the planning path I wrap both CalculateRsopString calls in one try, because the two sections share the same base session. Deleting it between them would break the user pass. The finally block only acts when baseNameSpace is non-null and opens a fresh management class from GetPlanningManagementClass(context.DomainControllerName). I do that rather than reusing the one that created the session, because the creating class is probably scoped to an earlier block. That needs a check when I make the change. In the logging path, managementClass is still in scope, so the finally deletes using it. It passes the raw args[2] string, not the re-pointed nameSpace, because the delete must receive the namespace exactly as the provider handed it out.

One risk is that a failure inside DeleteRsopSession, thrown from a finally, would mask the original exception. I accept that for now rather than swallowing errors silently. The return value of the delete is also ignored, unlike creation, which checks ret and throws a COMException. That is a deliberate simplification: a failed cleanup should not turn a good report into an error.

The second problem is in the planning-mode GPO gathering. Entries go into a Dictionary keyed by link order, and Add throws if two links report the same linkOrder. The existing comment even admits this. Multiple SOMs can plausibly yield equal link orders, so that exception is really a crash rather than a validation. I switch the collection to a List of KeyValuePair<uint, Pair<string,string>>. The existing LINQ orderby over entry.Key keeps working unchanged, and because LINQ's OrderBy is a stable sort, entries with equal keys stay in insertion order, which is query order. The variable name gpoDictionary stays to keep the change small, and I update the comments to describe the new tie behaviour.

Nothing else should need to change. The ordered sequence still yields Pair values of path and display name for the later load step. Any other caller creating sessions would probably deserve the same treatment, and that is worth a quick search.

Tests should pin down several things. After a successful planning run and a successful logging run, the session namespace no longer exists. When CalculateRsopString or report generation throws, the delete is still invoked and the original exception propagates. Planning with a null baseNameSpace skips deletion. Two GPO links with identical link order no longer throw, and they come out in the order they were queried.